The visible objects in the scalper renderer keep their relationships in fields with unreadable names. One collection holds the objects linked to each object for hover and cleanup. The other holds the child objects that move and get removed with their parent. The owner renderer reference and an order tool's order also have unreadable names. Anyone reading the SL/TP attach, removal and drag code in the scalper renderer has to guess which collection is which. These members should have meaningful names so the code can be followed and changed safely, with no change in behaviour.

VisibleObject has two public readonly collections, both HashSet instances created in its constructor, and their names tell nothing. One set is walked in the IsHover setter to pass hover state along, and in Dispose, where each member is told to drop this object. So it is a set of links that work both ways. The other set is walked in the renderer when an object is removed, when a fake dragged object is released, when dragging ends (clearing CurrentDraggedPrice and ParentDraggedPrice), and when dragged children are copied into the dragged maps of both renderers. That is the parent-to-child set. When a TP or SL is attached, the renderer adds the new object to the parent's link set and child set, and adds the parent only to the new object's link set. That one-sided pattern is exactly what the names should make clear.

I'm renaming the first collection to LinkedObjects and the second to ChildObjects. That says what they are used for. While I'm in these classes I'm also renaming the protected owner field on VisibleObject to ownerRenderer and ScalperOrderTool's public order field to Order, since those are used throughout the tool's text and price code. I'm leaving the other odd identifiers alone, including the IDraggableObject method called on objects, the color accessors on the owner renderer and the other brush and point fields, even though they are unclear too. A rename-only pass stays reviewable if each step is small. I could have added wrapper properties with clear names and kept the old fields, but that would leave two names for the same thing. Because the fields are public readonly, a direct rename is cleaner, and the compiler will point out every caller.

In the renderer, the sites that change are the attach path for an existing and for a new TP/SL object, the detach path, the two child-removal loops, the fake-drag release loop, the reset loop when dragging ends, and the calls to AddDraggedObjects, including the recursive one. Other files also need updating. These include the grouped tool's comment about children whose child collection is empty, its quantity and queue text that go through the owner renderer, and its check of the order type's behaviour. There are probably more uses in other tool classes that the compiler will turn up.

Nothing here should change what happens at runtime. The detach path still removes the child only from the parent's two sets and leaves the child's link back to the parent in place. Dispose still walks its own ChildObjects and removes itself from each child's ChildObjects, which looks asymmetric next to the link handling. I'm not touching either of those in this pass. The ToolInfoText null check that comes after the order has already been dereferenced also stays where it is. Mixing fixes into a rename would make the review harder. Those are worth a separate look.

The risk is swapping the two sets at some call site, since they have the same type and the compiler would not catch it. I'm going through each site against the roles above: hover and dispose go with links, and drag and removal go with children. I'm also checking that the attach code still adds to links on both objects but to children only on the parent.

For tests, I'd pin down the attach behaviour. After a TP is attached to an order object, the order's ChildObjects and LinkedObjects both contain the TP, and the TP's LinkedObjects contains the order but its ChildObjects does not. Hovering the order should set IsHover on the TP. Removing the parent should remove its children's prices from the renderer's lookups. Dragging should carry the children into the dragged map and reset their dragged prices to NaN when the drag ends.